The context menu that the tender's article list and offered-article list build for selecting a subgroup starts without an initialized id list. Rebuilding it from a tender's subgroups can then fail or misbehave. The menu should start empty and gain one entry per subgroup.

TenderSubgroupMenu's constructor only forwards its arguments to the _Menu base. It leaves the protected aIds field unset, as well as nMenuIDCount. RebuildFromArray(oTender) is what populates the menu with subgroup items, and it probably relies on aIds being a usable array to record the id behind each item. With aIds left null, the first rebuild has nothing to append to or look up in. That still needs a check against the body of RebuildFromArray.

I want the constructor to set aIds to an empty Vulcan.__Array, so the menu begins with zero subgroup entries. I'm doing this at construction rather than adding null guards inside RebuildFromArray, because it keeps the invariant in one place. It also matches how the two lists create the menu with a project and permission group. A test should construct the menu, check that aIds exists and is empty, then rebuild from a tender and confirm one id per subgroup. Rebuilding from a tender with no subgroups should leave the menu empty.